The Amazon upload code that builds product and image feed XML is hard to read because many local variables and parameters have cryptic or misleading names: stp, XML next to xml, MsG next to mg, a variable called Theme that holds an index, num and i on the picture message builder, and ProdataData alongside _ProdataData in the tag-insertion helper. Anyone touching the feed post-processing has to decode these before changing anything. Please rename them so each name says what the value is, with no change in the XML produced or in how the methods are called.

The serialization path turns the product object into a string, swaps utf-16 for utf-8, expands an empty self-closing ProductType element, and then patches the XML with string replacements. For Jewelry, HomeImprovement, Wireless and ToysBaby it splits the text on "<Message>", moves the text found between "</VariationTheme>" and "</VariationData>" in each piece to just before the closing category or product-type tag, and rejoins the pieces with "<Message>" only between them. The logic is fine; the names are the obstacle. stp is the empty ProductType marker, XML is a wrapper of xml differing only by case, MsG and mg are a loop item and its mutable copy, and Theme is actually the index of a closing tag.

I intend a pure rename with behaviour untouched. stp becomes EmptyProductType, XML becomes XmlText, MsG becomes MessagePiece, mg becomes Piece, and both Theme indices become CloseTagIndex. I am not restructuring the split-and-rejoin loop or replacing the string work with an XML document, even though the code invites it, because that would risk changing the output byte for byte, and Amazon feeds are sensitive to exact element order. Leaving it as is keeps the edit reviewable as naming only.

AddProData is the worst case: its parameters ProdataData and _ProdataData collide with the caller's local ProdataData, which means something different there. The first parameter is the tag text being searched for and split on; the second is the element name wrapped around it. I rename them Tag and Element, the split array spP to Pieces, and rewrite the summary comment to use the new names, keeping its description: an element is inserted after every opening tag, or before every closing one when the tag contains "/", and xml is left unchanged when the tag is absent. Callers pass arguments positionally, probably, so they need no edits, but I will check for any named-argument use of the old parameter names across the project, since that would break compilation.

GetPicMessage takes num and i. num becomes the MessageID, so messageNo fits; i is cast to ImageType, so imageIndex makes that cast read correctly next to the existing comment about the enum's member order. Again, positional callers are unaffected, but a named-argument call would need updating.

Edge cases to keep in mind: the rename must not shadow anything in scope. Piece and MessagePiece are new in that block; CloseTagIndex is declared in two sibling branches, which is legal as before. Tag and Element are fresh parameter names inside a private method. ProductType inside the loop still refers to the existing outer variable and must stay untouched. I also keep the Lighting check in the inner branch as it is, since changing conditions is out of scope.

For tests, the useful pin is output equality: serialize a representative product for each of the four categories with a variation theme and compare the resulting XML to the output before the rename; call AddProData with an opening tag, a closing tag and an absent tag; and check GetPicMessage sets MessageID from the message number and ImageType from the index.